The frame-timing constants used for animations are named as if they were camera view heights. DefaultViewHeight (60) and MinViewHeight (30) actually act as frame rates for sequences and animations. This misleads readers and invites misuse. They should be renamed to say what they mean, with every use updated and behaviour unchanged.

The spotter-transition code in MissionScreen turns a delay in seconds into a frame count with (int)(delay * GameConstants.MinViewHeight). It then fills both the idle and victory arrays with that many copies of a single frame. The multiplication only makes sense if the constant is frames per second. It is 30, and across MissionScreen it converts seconds to animation frames: looping counters, snapshot durations, mark pulses, track indices. The 60-valued DefaultViewHeight plays the same role for movement sequence tile timing and capture durations. Nothing about view height is involved, so the names are simply wrong.

I'm renaming them in GameConstants to SequenceFrameRate and AnimationFrameRate, keeping the values 60 and 30. Here that means using AnimationFrameRate in the frameCount computation. Keeping the values matters more than anything else, because the truncation to whole frames must give the same counts as before. Every other code reference has to be switched in the same pass or the build breaks, and comments that name the old constants are switched too. A search for the old names should come back empty. A test could pin that a given delay still yields the same frame count.